The Minesweeper scene we build in code has an invisible board. The game's own code draws no cells, so the cell objects are empty and nobody can see which cells are covered, flagged, dug or mined. This makes the scene useless to play by hand and hard to check by eye. Each cell should show its current state as plain text that stays up to date as play goes on. The labels, buttons and hint image should also be about one cell in size, because the game scales the board and the UI around it.

Right now the builder makes a "Cells" child under the root. It fills it with one child per position, named x_y, at x + 0.5, y + 0.5, for every x below MaxWidth and every y below MaxHeight. That is all a cell gets: a position. The game draws nothing into them, so the board area shows nothing. The UI helpers add a TextMeshProUGUI, an Image and a Button, and the hint gets an Image, but none of them set a size. Their RectTransforms probably keep a default size that is far larger than one board cell, and once the game scales the board, the controls come out out of proportion.

I want a plain view that reads the game's board and writes it out. The state lives in a non-public instance property on MinesweeperGame called BoardState, a Grid2D<Cell>. Changing the game so it exposes or draws this is not the job of a scene builder. So I read the property through reflection, which is the same way this file already sets private serialized fields. I put one MonoBehaviour on the Cells object and give it the game and an array of TextMeshPro, one per cell. The array is indexed x * MaxHeight + y, matching the order of the creation loop, and I add each TextMeshPro as the cell is made. One component for the whole board is simpler than one per cell, and it needs only a single reflection lookup, kept in a static field.

The view refreshes in LateUpdate, so it runs after the game's own Update has changed the board in that frame. For each CellInf in board.All, a dug cell shows "*" for MINE, "." for EMPTY, and otherwise the number, made by casting the CellType to int. A cell that is not dug shows "F" if flagged and is blank otherwise. Dug is checked before flagged, so a dug cell never shows a flag. The number cast assumes the CellType values for the counts equal the counts themselves. That is probably true, but I still need to check the enum.

Edge cases: BoardState may be null before a game starts. The `is Grid2D<Cell> board` pattern skips the frame in that case instead of throwing. A board smaller than MaxWidth by MaxHeight only touches its own cells, and the rest stay blank. If the property name ever changes, the static PropertyInfo would be null and GetValue would throw, so that lookup is a weak point to remember.

For the UI, I set sizeDelta to Vector2.one on the label text, the button image and the hint image, so each control is one cell in size. I also widen the comment above the UI root to explain why. The UI's position at -8, -1 stays as it is.

Tests should pin down that after a dig, each cell's text matches its board state: blank when covered, "F" after flagging, "." or a digit when dug. They should also check that the view copes with a missing board. The nearby game tests read the board through State.boardState. That ties in well with checking that digging a cell with no mine around it opens all its neighbours, and that the hint never ends the game.